A play exported to Visio is missing things the PowerPoint export already draws. Targeted receivers get no end-of-route mark. Route depths, split labels and player shading never appear. The play is not placed on the page the same way either: it is not lined up with a background image's line of scrimmage, not centered on a blank page, and not turned over when offense should be on top. Visio users should get the same diagram as PowerPoint users, with the same settings honored, so a play card looks alike whichever tool it goes to.

Today the Visio Create method sizes the page, then for each player draws the route, any coverage, and the pre-snap motion before the player itself. It ignores DisplayTargeted, DisplayRouteDepth, DisplayShade, DisplaySplit, ScaleToBackground and OffenseOnTop. Shapes land wherever their scaled card coordinates put them, so the drawing sits at the page's top-left. The PowerPoint controller already draws all of these. The Visio path needs the same decorations and placement, carried over to Visio primitives: DrawRectangle, DrawOval, DrawPolyline, selections and layers.

To avoid a second copy of the geometry, I am putting the pure math in the shared base class. GetPlayerBounds picks the pre-snap or snap box. GetShadeBounds gives the head-up strip, the shaded half, or the whole box for circular players. GetTargetedBounds places a circle of radius twice the line width, radius + 3 points past the end along the tangent. GetDepthBounds does the same for depth labels. The PowerPoint DrawPlayer and DrawShade then call these instead of their inline copies, and Visio only has to turn rectangles into page inches. A small DrawBox helper does that, using ToPageY because Visio's y axis points up. A DrawLabel helper covers the borderless, unfilled text boxes used for depth and split labels.

Shading follows PowerPoint's rule. It is drawn only when DisplayShade is on, the player has a Shade, and SupportsShadeGlyph allows the shape, which means circle, oval, rectangle or square. In that case the player itself gets no fill so the shade shows through, so DrawPlayer gains a transparentFill flag. Visio has no half-ellipse primitive. For a circular left or right shade I build a closed polyline of 17 points around half the ellipse, starting at 90 degrees for left and 270 for right. Head-up and non-circular shades are plain rectangles. The frame, overlays and labels get an ExcludeFromParsing user property so that reading the page back does not treat them as players. The targeted circle is drawn only when the flattened geometry has figures, and I take the end point and tangent from GetPointAtFractionLength(1). A zero tangent puts the circle on the end point itself. Depth is skipped when DepthSide is None. The pre-snap split label is drawn only while motion is displayed.

Placement is the hard part. Centering uses the selection's bounding box, and a sparse play would otherwise produce a box that depends on where the players happen to sit. To keep that box anchored to the card, as PowerPoint's drawing is, I first draw an invisible rectangle the size of the card, with no fill and no border. After placement I delete it. With a background file that exists, I move everything by the difference between the card's scaled line of scrimmage and the background's line converted to 72 DPI. Then I import the picture, resize it to the page, send it to the back and put it on the Background layer. Without a background I center the selection horizontally, drop it to the bottom, and put a page-sized empty rectangle behind it. OffenseOnTop then flips the whole page, background included. That matches PowerPoint flipping its background.

The COM objects need care. The selection, the layer, the imported picture, the temporary rectangle and every decoration shape must be released. The selection is released in a finally block.

A test should create a real background image and a card, set ScaleToBackground and OffenseOnTop, and check that the saved page has the picture page-sized on the Background layer and turned with the play. Without a background, it should check for the page-sized empty frame. Players cannot be built under Mono because their render details need PresentationCore, so the decoration paths probably still need checking on Windows.